Parameter validation misses some WSDL/XML Schema types. Values declared as xs:int, xs:unsignedInt or xs:double are accepted unchecked, so out-of-range or non-numeric input goes through. The string length check also seems to fail values when no maximum length is declared. Both should validate correctly so bad input is caught before the request is sent.

The type switch in the value check already handles several schema types, but "int", "unsignedInt" and "double" fall to the default branch, which accepts anything. For the integer types I'll reuse IsMinMaxDecimal with the schema bounds as strings: -2147483648 to 2147483647 for int, 0 to 4294967295 for unsignedInt. Comparing as decimal strings avoids overflow when the input is larger than the target type, which a plain int.Parse would not handle cleanly. xs:double uses the invariant lexical form, so I parse with NumberStyles.Float and NumberFormatInfo.InvariantInfo to stay culture-independent. The schema spells infinity as INF and -INF, and the invariant parser probably doesn't accept that form, so I accept those two trimmed strings explicitly. NaN should probably parse through the invariant NaN symbol.

In the length check, WSDLMaxValue starts at 0. When no max facet is given, that 0 probably makes any non-empty value fail. Starting it at int.MaxValue means "no upper limit" unless a facet sets one. WSDLMinValue already starts at 0, and a fixed length still takes priority. Tests should cover the exact int and unsignedInt boundaries and one past each, a negative unsignedInt, doubles in exponent form, INF, -INF and NaN, a comma decimal that must fail, and a string with no maxLength facet that must now pass.